Several local variables across the camera tools have names that say nothing about what they hold. In the S85 port list, the split "port:model" pieces sit in com_com. Give these locals names that describe their contents, so the port-list code reads clearly, without changing behaviour.

In the S85 form, the constructor code fills COMsel from the parent's list. It takes the port name of the parent's current selection, splits each parent entry on ':' into com_com, and keeps entries whose second part is "S85". It adds the first part to its own list and selects it when it matches portnamenow. The name com_com hides the fact that index 0 is the port and index 1 is the model. I'll rename it port_model, which mirrors the "port:model" entry format that the main form builds when it appends ":S85" or ":63V5" to a port name.

This is a pure rename, so the logic stays as it is. An entry without a colon would still throw on index 1, as it does now. I'm not fixing that here, because a cleanup shouldn't also change behaviour. The same rename belongs in the 63V5 form's matching loop, along with crc5 there, the scan variables a and nammame in the main form, and seed in addin_path. No new test is needed. The existing behaviour should hold: only S85 ports are listed, and the parent's chosen port stays selected.